The cloud-restore button handler in CloudRecoveryController wraps its async recovery work in a locally built delegate that is invoked and then forgotten. This makes the method harder to read than it needs to be. Please simplify it so the restore flow reads straight through. Behaviour must stay the same. It still fetches and applies the cloud save, disables saving, and reloads Scene_Main, and it still shows the same failure message when not logged in or when the network fails.

Right now GetCloudData builds a System.Action from an async lambda named recover and calls it immediately. Inside, a try/catch checks NakamaManager.Instance.IsSessionValid, awaits GameDataManager.Instance.GetCloudData, calls UpdateCloudData, sets C_Date.Instance.ifCanSave to 0 so nothing overwrites the restored data before the reload, and loads Scene_Main. Any exception is logged and shown through C_Client.show_littleNews. Assigning an async lambda to an Action already makes it async void, so the wrapper adds nothing except indentation and indirection. Making GetCloudData itself async void gives the same fire-and-forget behaviour. It also fits a UI button callback, because the method still returns void and Unity's event binding should keep working.

The try/catch has to cover the whole body, since exceptions thrown by an async void method cannot be caught by its caller. That includes the "未登录" exception thrown when the session is invalid, and that requirement stays met. Callers bound in the inspector probably need no change, but that is worth checking. A test should confirm two things: an invalid session shows the failure message without reloading, and a successful fetch sets ifCanSave to 0 before Scene_Main loads.